TaskTake and its sibling card tasks are hard to read. They use generic local names such as gameObject, a, b and kore-style placeholders, a double-negated null check, and the `value:` argument label. A readability cleanup is wanted so that future edits are less error-prone. Behaviour must not change.

In TaskTake.Task, the code calls RezCD("minishot") and then, for each target from CalcTarget, skips any target where `!(t == null) && !(t.gameObject == null)` fails. For every other target it instantiates a copy of kore.gameObject, parents it under t.mywork, activates it, zeroes its local position and hands its CardTask components to the CrashWorks found in the target's children. The logic is fine. The trouble is that a local named gameObject hides the component's own gameObject property, which makes the lambda confusing, and the condition reads as a double negative.

I'll rename the local to copy, drop the `value:` label and rewrite the check as `t != null && t.gameObject != null`. That keeps Unity's overloaded `==`/`!=`, so destroyed objects are still filtered out. I'm keeping it a pure rename rather than also caching GetComponentInChildren. The same cleanup is being applied to TaskRush, TaskFlavor, TaskSummon and PhenomenaTask. A check only needs to confirm that a taken card still lands under mywork at local zero, and that its tasks still get registered.